When one document is taken over into another of a different kind, and only one of the two is a purchase order, the new document keeps the wrong party. A Rechnung made from a Bestellung arrives already addressed to the supplier. Across that boundary the new document should start with no party set, so the user picks the right customer or supplier in the customer step.

In the takeover routine, the target is filled from the source. Then the Betreff is rebuilt and Status is reset, with 3 for a DokumentRechnung and 0 otherwise. Nothing touches the party fields, so ID_Customer and the Kunde* address fields carry over as they are. That works between sales documents, because they all hold a customer. A DokumentBestellung uses the same ID_Customer for its supplier, though, so copying in or out of a Bestellung puts a supplier on a customer document, or the reverse.

I only clear the party when exactly one side is a Bestellung, which I check by comparing the two "is DokumentBestellung" tests. Between two sales kinds the customer stays. When the party changes, I set ID_Customer to 0 and blank KundeNummer, the name, the address and contact fields, and UID, so no stale supplier details are left. A test should take a Bestellung with a supplier set, turn it into a Rechnung, and check that ID_Customer is 0 and the KundeNummer, KundeName and KundeOrt fields are empty. The test can't go the other way and convert into a Bestellung, because that takeover fails under Mono.